The gold terrain digger still has a few local variables with meaningless names: maslo, dfg and doroty, plus maxdor and mindor derived from it. Anyone reading the mask setup, the gold-share calculation or the heap-volume code has to stop and work out what each one holds. These locals should be renamed to say what they represent, with no change in behaviour, so the digging math can be read and reviewed more easily.

The file has three places with opaque locals. In the mask-building loop, maslo is just the float array that ComputeGaussMask returns before it goes into _masks, so gaussMask describes it. In the gold-taking code, dfg is voxelsToTake multiplied by _goldDataVolume. That is the volume those voxels cover, and it is the divisor when terrainShare is computed, so voxelsVolume fits. In the heap routine, doroty is the Vector2 from tmp.GetL(). Given how it is used, it probably holds the rectangle's two side lengths, and maxdor and mindor are its larger and smaller components. I'll name them sideLengths, longSide and shortSide, which makes the volPerPixel formula, res divided by longSide plus twice shortSide, readable as written.

This is a pure rename of locals inside method bodies, so nothing outside those methods references them and nothing else in this file needs to change. I keep the expressions identical: the Mathf.Min clamp on terrainShare stays, and so does the existing divisor. I deliberately don't touch the divide-by-zero exposure when voxelsToTake is zero, because correcting behaviour is out of scope here. No new test is really needed beyond confirming the project compiles and that existing digging results come out bit-identical, since the arithmetic is unchanged.